Several guild boss screens show stale or missing information. When a fallen boss is started again, its health bar keeps showing the old value and only updates after someone hits it. Pressing replay should leave exactly the player and the members on the boss's map, but it can leave old members' figures behind or show them twice. Another member's hits on the guild boss, and another player's hits on the world boss, do not appear on the player's screen. Everyone on a boss's map should see the same boss, health and people at all times.

In the guild tests, the fallen-boss scenario stops after checking that a tap on attack brings up no info box. Nothing checks what the screen shows when the boss is started again. In the visitor scenario, Player8 logs in, the test reads three frames, and the connection closes. Only after that does the player open the boss's map. The test then only asks whether some TextMesh under MNpcManager reads "Player8". That check passes even if he appears twice, and it says nothing about the order of the figures or about their hits.

There are two causes that I know of. First, the replay handler in MGuildBossUI clears MNpcManager.mGBossPlayerList but does not remove the avatars already built. When the reply rebuilds the members, the old figures are still there. My fix removes every built member except the player, through MNpcManager.Self.RemovePlayer, and trims the list to match. It then asks for the guild data again, so members who joined since are included, and sends the replay request. Second, the guild boss state reply refreshes the rank data but never the blood bar, which is private. I am making SetBossBloodBar public and calling it from the state handler, so a boss started again shows full health at once. On the world boss side, the reply carrying another player's hit must not restart the player's own cool-down. So MBossUI.Hit learns whose hit it is, and the protocol notes describe reply 1 with kind 2 as sent by the server alone.

For the test, I want exact assertions rather than "some name exists". I am adding a small helper that returns the names over the people on the map in build order. Comparing the joined string against "Hero,Player8" catches both duplicates and missing figures, and a count of 2 on mGBossPlayerList backs this up. A late rebuild coroutine could add figures after the first match, so I run the loop for another second and assert the names are unchanged.

The remaining steps, from the boss map through the weapon workshop and Leave, have to move inside the block that keeps the visitor's stream open. The server has to count him as present on the boss's map, and he has to send messages of his own. From that stream he starts the boss with kind 7 and attacks with kind 1. The player's screen should then show "99.00%" in Blood/Word_Num, and the first entry of mInjureRankData should be Player8. Back on the guild map, both names should show in the same order. The workshop checks stay as they were: the chairman is 8, and the upgrade is refused with text 200817.

In the fallen-boss case, after the refused attack, tapping StartBth should bring mBossData.HP to 100000 and the text to "100.00%" without any hit. The world boss gets its own check in the lobby tests: a second player's hit lowers the shown HP.